The CDF extension code has casts that no longer do anything. In the package-collected-info wizard page, the wizard gets cast to Control before it is re-enabled, and the framework gets cast to ICmiFramework before help is shown. The Edit Session Settings and Add Modules dialogs have the same kind of casts. They hide the real types, add noise and produce redundant-cast warnings. I want them gone with behaviour unchanged: the wizard is re-enabled on every early exit, F1 help still opens, and the class and level values are kept as before.

In this wizard page, every early return out of the packaging flow re-enables the parent wizard through `((Control)ParentWizard).Enabled = true`. That happens when FTP settings fail verification, when the cab directive file cannot be created, when makecab.exe is not found, when the cab file cannot be created, and when the FTP command throws. `OnHelpRequested` calls `((ICmiFramework)CdfExtension.Framework).ShowHelp(null)`. Both casts look like leftovers from a time when the declared types were different. If `ParentWizard` is already typed as something deriving from Control, and `CdfExtension.Framework` as ICmiFramework or an implementer, the casts are redundant, so I can call the members directly. I still need to confirm those declared types before relying on this. If `ParentWizard` were an interface, dropping the cast would not compile. That outcome is fine, because it would show the cast carried meaning, but it needs checking.

I'm removing the casts instead of adding typed helper properties or a shared "re-enable wizard" method. The goal is only to cut noise, and a helper would add a new name across the codebase for no gain. The same framework cast sits in the `HelpRequested` handlers of the session settings and add-modules dialogs, so those get the same cleanup. In the add-modules dialog, `(int)testClass` and `(int)testLevel` go as well. That is only valid if those locals are already `int`. If they were an enum or a nullable, dropping the cast would break the build or change semantics, so I'll confirm their types.

Nothing here should change runtime behaviour. A test or manual check should confirm two things: the wizard becomes enabled again after each failure path, and F1 on the page and both dialogs still reaches `ShowHelp`. A clean build with fewer redundant-cast warnings is the main signal.